When the orbital index of the second molecule changes, its orbital is redrawn as if it belonged to the first view instead of the second, unlike every other redraw of the second molecule. In merged mode it should also go through the shared first view. Selecting an orbital for molecule 2 should display it in the right place.

In the IndiceOM2 setter, after sending the index and energy messages, I call drawOM(MolVM2, Mol2, dataOrbitale2, indiceOM2, 1). The comment above it already notes that the other redraws of the second molecule pass 2 as the last argument. So this setter probably targets the first molecule's view, and selecting an orbital on molecule 2 ends up drawn in the wrong viewport. The other redraw sites also seem to check fusion() first. In merged mode the second molecule is rendered in the first view by that routine, so drawing it separately here would be redundant or conflicting.

I'm matching the existing pattern rather than inventing something new. I wrap the call in if (!fusion()) and pass 2, so merged mode stays with fusion(). I still need to check that fusion() itself redraws with the new indiceOM2, and I should look at whether other setters mishandle molecule 2 in the same way. A test should check two things: in separate mode, changing IndiceOM2 draws in view 2, and in merged mode drawOM is not called directly.